The beta final-feedback form spans many pages, and the player steps through them with Next and Previous. When the player presses Finish, the form that reaches the beta server has the wrong radio-button answers. Choices the player made on earlier pages come through as if nothing had been selected. Only the page that is on screen at the time appears to keep its choice. Every radio-button answer, whichever page it was made on, should arrive exactly as the player left it. Without that, the feedback we gather from testers is mostly blank and of little use.

GenerateMessage builds a FinalFeedbackMessage by reaching into each page in pages. For each page it finds a named child with FindDescendantObject. Radio-button answers come from GetComponentsInChildren<Toggle>() followed by the GetToggleGroupValue extension. Free-text answers come from GetComponent<InputField>().text. Some answers get further mapping: the ReadRadioButtons value turns into "Yes" or "No", WhatToReadButtons values 1 to 3 become reasons, and several groups become "yes" or "no" depending on whether the value equals 1.

The cause is the call with no arguments. In that form, GetComponentsInChildren returns only components on active GameObjects. The pager shows one page at a time, so when Finish is pressed every page but the last is probably inactive. Their toggle arrays come back empty, and GetToggleGroupValue then reports whatever it uses for "no selection". That is why earlier answers vanish. It also means a14, a20 and the yes/no fields fall into their empty or "no" branches. The text answers are not affected because GetComponent on a single object does not filter by active state. FindDescendantObject has to reach inactive children for text from hidden pages to come through, but I still want to confirm that in the helper.

The fix is to pass includeInactive as true on every GetComponentsInChildren<Toggle> call in this method. I am choosing this over the other options the code suggests. One option is to briefly activate all pages before reading and then restore them, but that risks visible flicker and touches layout and OnEnable side effects. Another is to record each page's answers as the player leaves it, but then every path through Next, Previous and Finish has to save state, and one missed path gives stale data. Reading inactive toggles is read-only and keeps GenerateMessage as the single place where the message is built.

There are edge cases to check. Toggle.isOn keeps its value while the GameObject is inactive, so the state is there to read. The ordering also matters: GetToggleGroupValue probably derives the answer from a toggle's position in the array. With includeInactive the hierarchy order is unchanged, but any toggle deliberately hidden inside a group would now be counted and shift the indices. I should check that no radio group contains such an extra disabled toggle. A page the player never opened still reports its scene-default state, which is fine and matches what an untouched page means. For consistency, the change applies to every group, including those on the currently visible page, where the result is the same either way.

Nothing else in this file needs to change. The text-field reads and the switch mappings stay as they are. Message sending in BetaHttpCommands is being adjusted at the same time: file paths now use forward slashes, stored messages are loaded on Start, and sends are called directly. That work is separate from this fix. Any other button manager that reads toggles from hidden pages probably has the same problem and deserves a look.

A test should drive the game through signup, then quit and agree to give final feedback. On the first question page it should select option 3 in OverallPuzzlesRadioButtons and type text into PuzzlesInput. It should then step forward, back and forward again, choose option 4 in RecommendRadioButtons on the last page, and finish. The assertion is that the single posted form carries both the early answer and the late one along with the typed text, not an empty value for the first page.